The console has several rough edges around its navigation tree and store events. Right-clicking a tree node opens the host or store popup menu, but the menu applies to whichever node happens to be selected, not the one clicked. After an asynchronous host refresh completes, the intended node is not reselected. Clearing the status bar can happen from a background thread. When a store is detached, its backup/restore completion subscription is left behind. These should all behave correctly.

The right-click handler finds the node under the cursor, looks up its NavItem in _navItems and shows mnuHostPopup or the store popup, but it never changes treeNav.SelectedNavItem. Menu actions probably act on the current selection, so they hit the wrong item. I'll select the clicked item before showing the popup. The host refresh callback retries store.Hosts.Refresh() and then does nothing else, even though it receives the node text through ar.AsyncState. I'll pass that to FindNode and select the result, marshalled through this.Invoke because the callback runs off the UI thread. I'll also check for a null result, since the node may no longer exist.

The status-bar branch sets barStatus.Text = String.Empty directly, yet this path can be reached from a worker thread. I'll guard it with InvokeRequired and Invoke. The detach block removes the LocalHostAvailabilityChanged and BackRestChanged handlers but not BackRestComplete, so a removed store still calls BackRest_BackRestComplete. I'll unhook it there too. Tests should check that a right-click selects the clicked node, that the node is reselected after a refresh, and that a detached store no longer triggers the completion handler.